The data-reader mapping code is cluttered with explicit casts on the null branch of nullable conditionals, such as (int?)null, and with (object) casts in parameter assignments. The project's language version no longer needs them. I want these redundant casts removed consistently across the model classes, so that the mapping code reads cleanly and stays uniform. Nothing should change at runtime.

In this file's reader-to-object mapping, the nullable columns ComArt_F_ARTENUMREF_SagId, ComArt_F_CONDITION_SagId and Pre_Id each use reader.IsDBNull on the ordinal and produce (int?)null, or otherwise (int)reader[...]. That cast dates from before conditional expressions were target-typed, when null and int had no common type. From C# 9 on, when the two branches have no natural type, the conditional takes the type of the property it is assigned to. So plain null works, and the result is still int? with the same value. I should check that the project's LangVersion is 9 or later before relying on this. Otherwise the bare null will not compile.

The same pattern appears in the other model classes, for Pre_Id, Art_Solde, Att_IdSecond, CA_Sommeil, N_Statistique and Livraison_JoursSup, so I apply the cleanup everywhere at once rather than leave it mixed. The parameter assignments follow the same rule: a DBNull.Value branch next to an int or DateTime branch has no natural type, so it is target-typed to object and boxes exactly as the (object) cast did. The (object)Pre_Id ?? DBNull.Value form is a different construct and I leave it alone. Edge cases are limited to the DBNull branches, which must still give null or DBNull.Value. The build succeeding is the main check. A round-trip test that reads rows with and without NULL in these columns would confirm the mapped values stay the same.